When a production receipt ID does not match any live record for the current company and period, the service prints a "not found" message and then still tries to read the first row. That read crashes. It should log the message and return without failing.

Right now the code builds a query on PRODUCTION filtered by ID, COMPANYID, CPERIODID and ISDELETED=0, and fills Dt through Dbase.CreateDataTable. When that call returns false, it writes the "numaralı üretim fişi bulunamadı" message to the console. The message is the `if` body, but the reads of Dt.Rows[0]["ID"] and Dt.Rows[0]["FISHNO"] come after it and run unconditionally. With no rows, indexing Rows[0] throws, so the logged message is followed by an exception.

I'll brace the `if` and return productionEnd immediately after the message, leaving TransactionCode and ReceiptNumber unset. I prefer this to throwing or checking Rows.Count, because it keeps the existing log-and-continue style. The early return sits inside the `using`, so Dt is still disposed.

Callers now get an object with empty codes. They probably need a look to see how they treat that. A test should feed a non-existent receiptId and assert that there is no exception and TransactionCode stays unset.